The extended-setting write ("设置参数") no longer fits how the neighbouring write transactions, such as the field and guide writes, are being reworked. Today SetSetting only stores the id and value, and a separate BeginTransact call is needed to run it. It sends a generic field-write frame sized from the field table, and it ends with NotifySuccess instead of a posted result. Calling SetSetting should start the write itself. The aircraft's set-parameter reply should be taken as its answer. Callers should get true on success, or false plus "failed" once retries are used up, the same way as the other write transactions.

Right now SetSetting fills two private fields, and StepTab runs Step0 when the transaction is begun. Step0 asks AttachUav.UObjAdmin.FieldVal2Bytes for the value bytes and throws an ArgumentException for an unknown field. It then builds the 4-byte id, a length byte and the value, and sends them as MESSAGE.FIELD with SubFieldCmd.Write, with Step0 as the retry and Step1 as the handler. Step1 only calls NotifySuccess. The class also sets its own Timeout of 1000. TransactSetField and TransactSetGuide are moving to InvokeMethod, GetInputParam and PostResult, and to the UObj/ULink namespaces, so this class should follow the same shape instead of keeping the StepTab path alive.

My plan is for SetSetting to hand id and val to Step0 through InvokeMethod, and for Step0 to read them back with GetInputParam. Step0 fills a set-parameter packet, calls TryAccessUAV with TIMEOUT, and goes straight to Step1. I override Decode so the reply arrives as that packet type. In Step1, a decoded reply posts true and stops. With no reply, a first attempt calls SaveStack so the attempt can be retried, and a retry posts false, then "failed", and stops after PopStack. I drop Timeout = 1000 in favour of TIMEOUT and keep MaxRetryCnt at 3. The unknown-field exception goes away, because the value is no longer sized from the field table.

One edge case needs a look: the packet's id is a ushort. Any id above 65535 gets truncated, for example 70000 would be sent as 4464. I need to check whether real ExtSetting ids can exceed that before relying on it. Callers that still call BeginTransact after SetSetting also need checking, since the write now starts inside SetSetting. A test should cover three things: a decoded reply posts true exactly once, a missing reply on retry posts false and "failed", and the id and value land in the encoded packet.